When a library is loaded from Melrolia, the import dialog's selected images, buttons, texts and social items are meant to appear in the matching library drop-down on the form. Today they do not show up in the drop-downs the user actually sees: the library view switches, but the lists stay stale or empty. The import should fill the real on-form combo for each library type (texts, buttons, images, socials), with each type going to its own combo. That way the user can pick from what was just imported without reopening or refreshing the form.

In the Melrolia load handler, each library type goes through the same steps. It calls SetLibraryView for the type, then PopulateLibraryCombo with the global dataset, a combo and the dialog's import list, then RefreshOnDataChange. The combo passed each time is a private BlockComboBox field declared at the top of this partial class: m_lstTextsCurrentImages, m_lstSocialsCurrentImages, m_lstImagesCurrentImages and m_lstButtonsCurrentImages. As far as I can tell, nothing ever assigns these fields to a control the form displays, so they are probably Nothing. PopulateLibraryCombo is then handed either a null reference or an off-screen object, and the visible drop-downs never change.

The same pattern shows up across the other partial files of MelroliaExportForm. There are private fields for preview panels, host layouts, edit and delete buttons and purpose filters that stand apart from the controls the form really has. The cure there is to point at the form's own controls: ContentItemsPanelN, ContentScrollPanelN, ContentLayoutN, ContentUpArrowN, ContentDownArrowN and ContentComboBoxN. I want this file to follow that convention, not keep a second set of fields. The other option would be to create and assign the BlockComboBox fields at startup, but that adds controls nobody places on the form and leaves two sources of truth.

The index mapping has to match what LayoutLibraryPreviews uses, or imports will land in the wrong tab's combo. Images will use 3, with ContentComboBox3 as cmbPurpose there. Buttons will use 2, with ContentComboBox2. Texts will use 1, with ContentItemsPanel1 and ContentScrollPanel1. So texts go to ContentComboBox1, buttons to ContentComboBox2 and images to ContentComboBox3. I am inferring that socials use ContentComboBox4 from the numbering, and I need to confirm it in the socials branch of LayoutLibraryPreviews. After switching the calls over, I can drop the four fields.

Two things still need a look. First, PopulateLibraryCombo's parameter is presumably typed as BlockComboBox. I must check that the ContentComboBoxN controls are that type, or assignable to it, or the calls will not compile. Second, LayoutLibraryPreviews will also treat the same ContentComboBoxN as the purpose filter (a plain ComboBox). Filling it with library items here could clash with how that code reads its selection. I should check that the two uses agree on what the items are. I also need to search the rest of the class for any remaining references to the removed fields.

A test should load a Melrolia library with each of the four import options on, one at a time and then together. For each type it should check that the combo on the matching tab holds exactly the imported entries. It should also check that no other tab's combo changes and that no null-reference exception is raised. With no import lists selected, the combos should be left as they were.